When a mesh's vertices are weighted to their nearest bone, the wrong bone can be chosen once the distances differ in digit count, for example 5 against 12.2. Assignment should follow the true numeric distance, and a test should prove it for bones placed far apart.

The nearest-bone code puts each distance, formatted as "{0} {1}", into a sorted list and takes its first entry. That list is keyed by strings, so it sorts them as text, not as numbers, and "12.2" comes before "5". I plan to fix this with a fixed-width, zero-padded format so that text order matches numeric order. Distances of a million or more would overflow the padding, but that is far beyond these meshes. The second loop, which reads the distance back from the key with GetKey, probably still parses the padded text, but I need to check that.

The existing test fixture cannot catch this bug. `MshFile` places the bones so close to the vertices that every distance seems to be a single digit, and text order then agrees with numeric order. I am adding an optional `boneScale` that scales the offsets of arm_l and arm_r. Root stays where it is. A default of 1 keeps the current layout, so other tests and the doc comment stay valid. With `boneScale: 5`, vertex 0 is about 5 from arm_l and 12.2 from arm_r, and vertex 1 is about 7.6 and 9.1. The test should pin both vertices to bone 1 with strengths {1,0,0,0}.